Validating an act form's numeric fields misbehaves on extreme values. An integer field given a number too large for decimal throws instead of returning a validation message, and a number field accepts any magnitude. Both should reject values beyond the allowed act-number size cleanly and consistently.

Right now the Number kind only checks that the JSON kind is Number, so any magnitude passes. The Integer kind calls value!.GetValue<decimal>() and then decimal.IsInteger. That conversion probably throws for values outside decimal's range, such as 1e30, so a bad request turns into an exception instead of a field error. SpaceItemLimits.ActNumber already exists as the intended bound, but nothing here applies it. I'll read each number once by serializing the value to a JsonElement and calling TryGetDouble. A double can hold any magnitude that decimal can and more, so the read no longer throws. I then require Math.Abs(size) <= ActNumber and share that nullable result between both kinds, with Integer adding double.IsInteger. I prefer this to swapping in a decimal TryParse, because the limit has to be enforced either way and one parsed value keeps the two kinds consistent.

Edge cases follow from the bound. A value exactly at the limit is accepted and the comparison is symmetric for negatives. A failed TryGetDouble counts as not fitting. Exactness of double for large integers depends on how big ActNumber is, so I should check that it stays within the range where doubles represent integers exactly. Tests should cover these cases. An integer field given 1e30 yields an error message rather than throwing. A number at the limit passes, while one just above it fails, in both signs. A value of 1.5 is rejected for an integer field.